When I stamp a password-protected PDF and pass the right password, the stamped file should stay locked with that same password when every page is kept. The result must open only with the original password, with all three pages intact.

PdfAddStamp takes an input path, an output path, a page list, an extra string argument, the open password and the stamp JSON. Convert opens the source with the password. I still need to check how it writes the output, because the stamped file should not silently lose the password. The test name ties this to the case where every page is kept, and an empty page list here probably means that. So I need to look at how the save path handles encryption in that branch. The fix should carry the input password onto the saved output, not leave it to the caller to re-protect the file afterwards.

The test protects a three-page fixture with "open" and stamps it with an empty page list and a text stamp. It asserts that Convert returns 0 and that reading the output with no password throws. It also asserts that reading it with "open" still gives three pages, which pins down both the lock and the page count.